Across the codebase, Unity layers are assigned as raw integers. Some carry a comment like "//Default" and many carry none, so readers must remember what 0 or 8 mean. Layer assignments should read by name, so intent is clear and a layer renumbering touches one place.

In ExplodingPart, the collider gets `gameObject.layer = 0` in two places. One is where it is enabled as a non-trigger at first, with a comment saying RoutineDistance later moves it to layer 19. The other is the restore path, where it becomes a trigger again. Elsewhere the same magic numbers recur: 0 for Default and 8 for what is evidently the terrain layer, in BodyPart, KykrisCocoon, Gorgoroth, MegashipCore and others. I want a single named set of layer values, Constants.Layers, with Default and Terrain. I'm swapping the literals for those names with no behaviour change, so each constant must equal the number it replaces.

I considered looking layers up by string with LayerMask.NameToLayer. I prefer compile-time constants, which avoid runtime lookups and string typos. The 19 and 17 mentioned in comments get no constant in this file; I leave those comments as they are. I should still check the places that assign 19 and 17, which probably deserve names too. A test only needs to pin the constants' values against the project's layer settings.